The camera settings form has accumulated small bits of clutter that make it harder to read and produce compiler warnings. Two locals are assigned but never read: a counter of combo items added and a copy of the selected maker's value. Parameter names in the edit-control enabling method use a snake_case style unlike the rest of the code. Maker comparisons call ToString() on setting values that are probably already strings. I want this tidied with no change in behaviour, so that the code is easier to follow and new warnings stand out.

In setEditControlEnabled the two Point parameters, lblframerate_location and cmbframerate_location, only get assigned to lblFrameRate.Location and cmbFramerate.Location. Their names mix control-prefix abbreviations with underscores, which nothing else here does. I'll call them framerateLabelPos and framerateComboPos. Callers pass them by position, so the rename stays inside the method. The comment about the cameraMakerNeca6 layout moving the frame rate row up still holds.

In the combo-filling method, existCount starts at 0 and goes up next to cmbItemIndex, but nothing reads it. The method returns early when cameraSettings is null and otherwise uses cmbItemIndex and rowDefaultValue. Removing the counter has no effect. In the validation block, validateString holds maker.Value.ToString() and is never used, because each condition calls maker.Value.ToString() again. That local goes as well.

The riskier item is the maker comparisons. They call Equals on Properties.Settings.Default.cameraMakerMeLook3.ToString() and cameraMakerNeca6.ToString(). Dropping the ToString() only keeps the same result if those settings are typed as string. If one were an int or some other type, string.Equals(object) would quietly return false, and the no-authentication check and the Neca-6 unit check would stop firing. So before I edit I need to confirm the setting types in the settings definition. I'm keeping maker.Value.ToString() on the left side, because DictionaryEntry.Value is an object. I also considered changing to == or an ordinal comparison. I'm not doing that, since it would widen the change beyond removing redundancy.

The partner form gets the same treatment. The confirmation text local becomes message instead of context. string.Format("{0}", n) becomes literal "3"/"8" or startViewerInt.ToString(), which produce the same strings. A useful test selects each no-auth maker with a non-empty user name or password and expects the validation to reject it. It also selects Neca-6 with no unit chosen and expects the unit check to fire. Both should behave exactly as before.